When some shop stock items have no model under Resources/Item, rolling and collecting the slot machine leaves the strip in a bad state: leftover slots or errors after a rebuild. Items without a model should be handled like any other, and the strip should rebuild cleanly with no errors.

In SlotMachine, both places that build the strip add an entry to m_UI_ItemGrpList for every item. They add the item background to s_UI_ItemList only inside the branch where Resources.Load("Item/" + itemName) finds a prefab. So when a stock item has no model, the two lists fall out of step. Indices into one no longer match the other, and the list used to clear the strip is probably missing those backgrounds, so they stay behind as orphan children when the strip is rebuilt. The fix is to add itemBG to s_UI_ItemList unconditionally, before the prefab check, in both loops. The prefab itself is still instantiated only when it exists. That keeps the two lists index-aligned. Skipping the model-less items entirely would leave a visible gap in the roll and shift positions instead.

The test replaces two stock items with names that have no prefab, then rolls and collects twice so the strip is rebuilt. It checks that the SlotStrip child count equals ShopItemList.Count + 3, the same count a fully modelled stock would give. It also checks that Engine.Errors stays empty.